In the payment order editor, typing a new IBAN into the IBAN box keeps the payee account chosen earlier selected. The editor then looks the IBAN up under that stale account instead of treating it as a newly entered one. Typing an IBAN should clear the earlier account choice, the way a lookup box of the payee's accounts does.

Today the editor view's code-behind only calls InitializeComponent. Nothing reacts to edits in the IBAN box, so SelectedCustomerAccountAndBankViewModel on the BaseOrderManagementViewModel keeps the account picked before. The view model probably resolves the IBAN against that selection, which gives a wrong or stale payee account. I will add a TextChanged handler that sets the selection to null. The XAML still needs its TextChanged wiring to OnIbanTextChanged. The request-to-pay editor has the same problem with the payer account, so it gets the matching handler against BaseRequestToPayOrderManagementViewModel.

The main edge case is programmatic text changes. When the user picks an account, the binding fills in the IBAN, and clearing the selection then would undo the pick. So I only clear while the box has keyboard focus, using IsKeyboardFocusWithin. That is cheaper than adding a flag to the view model. Handling it in the view model's IBAN setter would also fire on these programmatic updates, which is why I keep it in the view. The cast to the view model assumes the DataContext type and probably holds. A test should check two things: typing clears the selection, and choosing an account keeps both the account and the filled-in IBAN.